Loading files at startup is unreliable. When the same executable is passed more than once, or files are still being read in the background while the list refreshes, the file list can show a path twice, skip a file, or fail with a collection error. Files given on the command line should also be fully loaded before the saved history is processed, so startup behaves the same every time. Each path should appear exactly once, and refreshing the list must never break because background loading is still running.

Each file is read on its own worker thread. `AddFile` starts a thread that runs `ThreadAddFile`, which builds an `LaaFile`, checks `IndexOfFile` for the path, and if it is absent appends it to `_Files` and raises `ThreadAddFileCompleted`. Neither the check nor the append is synchronised. `RefreshFiles` walks `_Files` by index on the UI thread, and `IndexOfFile` does the same on whichever thread calls it. Nothing stops a worker from appending while another thread is iterating.

This causes two problems. First, the comment in `ThreadAddFile` already says two workers for one path can both pass the check in `AddFile`, but the second check it relies on is not atomic either. Both workers can see -1 and both append, which gives a duplicate row. Second, `List<T>` is not safe for concurrent reads and writes, so `RefreshFiles` can index past a count that changed under it or read a half-updated list. At startup the command-line workers are still running while the history is loaded and the handler is attached, so the order in which files land varies from run to run.

I'll use `_Files` itself as the lock. In `ThreadAddFile` the duplicate check and the `Add` go inside one lock, so check-then-add becomes a single step. `IndexOfFile` also takes the lock; Monitor is reentrant, so calling it from inside the worker's lock is fine. In `RefreshFiles` I take a snapshot with `ToArray()` under the lock and loop over the copy. That keeps the lock short and leaves the `_Originals` and ListView work outside it. The event must be raised after the lock is released. Its handler marshals onto the UI thread with Invoke, so a worker holding the lock while waiting on Invoke could deadlock against a UI thread blocked in `RefreshFiles` waiting for the same lock.

For startup ordering, the UI thread joins every thread in `_Threads` right after the command-line loop. At that point the completion handler is not attached yet, so the workers do not Invoke back onto the UI thread and the join cannot deadlock. The existing comment about workers finishing before the handler is attached then applies only to history files, so I'll reword it to say that. I still need to confirm that `_Threads` is the list `AddFile` appends to and that it is only touched on the UI thread. Otherwise the foreach could hit a modified collection.

A test should start many workers on the same path and expect exactly one entry in `_Files`. It should also refresh repeatedly while adds are running and expect no exceptions. At startup, passing a path both on the command line and in the history should give one row, and all command-line files should be present before history processing begins.